This form's using list carries clutter, and the reference to FileHelper is ambiguous. The form imports PELLABEX.Core.Server, and more than one imported namespace seems able to supply a FileHelper. I want the stale import gone and FileHelper to resolve clearly to the printer one, so the form builds without surprises.

The form in PELLABEX.Template.Forms pulls in a long list of namespaces, including PELLABEX.Core.Server and several AISteelyard namespaces. Many forms and tabs across the project are being trimmed of imports they don't need. Here, PELLABEX.Core.Server looks unneeded. The bigger problem is probably the unqualified FileHelper: once the import set shifts, the compiler may either report an ambiguity or bind to a different FileHelper than intended.

Rather than qualifying every FileHelper call in the body, I'll add a file-level alias that binds FileHelper to PELLABEX.Printer.FileHelper. This matches the alias style used elsewhere in this cleanup, such as PortType and TakeoutOrder. It keeps call sites unchanged and makes the binding explicit. I still need to check that nothing else in the form relies on a type from PELLABEX.Core.Server. I also need to confirm that PELLABEX.Printer.FileHelper offers the members the form calls. A clean build of the project is the main check, followed by a quick run of whatever file operation the form performs.